Creating a streaming session never yields a usable session. On success the reply comes back empty, with SessionId and Url both null and no request attached. The session id and stream address the API returns need to reach the caller, because market-event streaming cannot start without them.

Right now ParseResponse builds a CreateStreamingSessionResponse from the message to check HasError, and returns it when there is an error. If there is no error, it throws the body away and returns a bare new CreateStreamingSessionResponse(). The successful reply holds {"stream":{"url":…,"sessionid":…}}, and none of it is read. So a caller gets null SessionId and Url, and has no request link. The market-events request now sends a "sessionid" query parameter, so that value has to come from here.

I'll keep the error path as it is and parse response.Content with JObject. I'll take the "stream" object and read "sessionid" and "url" as strings. The reply gets built with the request passed in, so the link back to the request is kept. I use null-conditional access so that a missing "stream" gives nulls instead of throwing. A body that is not JSON would still throw. A test should pin down that a sample success body fills both fields, and that an error reply still returns with its message.